In the handler of ucDoubleSetupButton that applies the chosen setup peg from cboSetupPeg, the local names say nothing: the selected peg name is held in `text` and the backsight peg's row in `pegRow2`. Anyone reading or changing the code has to trace each variable back to see what it holds. Rename both locals so their purpose is plain. The behaviour must stay exactly as it is.

When cboSetupPeg has a selection, the code trims the selected item into `text`. If the job has no SetupPeg yet, or `text` differs from the trimmed name of the current one, it looks up the approved peg, builds the setup peg from that row, and updates job.SetupPeg and job.NewPeg.BacksightPegID. If the row has a BackSightPegID, it looks that peg up too, into `pegRow2`. When that row is not null, it builds a Peg from its PegID and X, Y, Z, assigns job.BackSightPeg, and puts the name into cboBacksightPeg. The logic is fine. The trouble is that `text` and `pegRow2` are generic names sitting next to the meaningful `pegRow`, `setupPeg` and `backSightPeg`.

I'll rename `text` to `setupPegName` and `pegRow2` to `backSightRow`, matching the `backSightPeg` it feeds. I'll leave `pegRow` as it is; it is clear enough, and renaming it would widen the change for little benefit. This is a pure rename inside one method, with every use of each local updated together. The conditions, the trims, the null check on the backsight row and the order of assignments all stay as they are, so no other file is affected. Nothing new needs testing. If the method has tests, they should still pass: reselecting the same peg leaves the job unchanged, and a found backsight row fills job.BackSightPeg and the combo text.